Several command registration methods in AppCommands have names like RegisterPass2 and RegisterParity, and comments carry section tags such as §8c, P18 and Parity EA-10. These say nothing about what the code does. Give the methods descriptive names and remove the opaque references so a reader can follow the command setup without outside context.

The AppCommands constructor calls a sequence of Register* methods. Two of the names are unclear. RegisterPass2 wires document-level comment commands such as comments.locked and comments.printable. RegisterParity registers the remaining menu ids, mostly Later placeholders and routes to existing commands. I rename them RegisterDocument and RegisterRemaining, which match their contents and the summaries already there, and I update the call list in the constructor to use the new names in the same order. RegisterDocument also declares a local FlagPrint constant, and IsLocked tests the literal 1 << 7 when FlagLocked is already defined elsewhere.

I drop the local FlagPrint constant and its comment about bits. IsLocked then uses FlagLocked, so the locked check and the ToggleFlag and AllFlag calls rely on one definition. This only works if a shared FlagPrint exists with value 4 and FlagLocked has value 128. I still need to confirm both. Across the other files I remove the section tags from comments and reword the phrases that were built around them. No behavior should change. A build plus a check that lock and print toggles and IsLocked give the same results as before is enough.